Each formatter class in SqlFunctions exposes its logic under a different method name, such as BuildQrImages, JoinValues, Format or Compute. Callers therefore cannot invoke a formatter in one consistent way. Every formatter, including the Google QR code one, should answer to a single common evaluation call with the same values/args signature.

Today the QR code formatter only exposes BuildQrImages(attrvals, secondaryAttrVals), next to an info string describing width, height and encoding inputs. Sibling formatters use other names: BuildMeterImages, JoinValues, GetCurrentDirectoryPath, Compute, Format. Anything that dispatches to formatters probably has to know each class's specific method, or look it up by some other means. I want one uniform entry point, Evaluate(string[] values, string[] args), on every formatter.

I'll add Evaluate as a thin one-line forwarder to BuildQrImages. I won't rename BuildQrImages, because existing callers may still use it. Keeping the body where it is means the QR output and its defaults stay untouched. For the abstract bases FormatterBase2 and AttributeFormatterBase, I'll put the forwarder on the base class so subclasses get it automatically. Whether the dispatch code should move over to Evaluate still needs a look.

A test should check that Evaluate returns exactly what BuildQrImages returns for the same values and args, both with and without the optional width, height and encoding arguments.